The component's XAML metadata provider should let the XAML host build RuntimeComponent1.MyUserControl1, the control that shows 2010 gold demand by sector as a pie chart, along with its GoldDemand items. Today the provider's type table and activators refer to GoldDemandControl and GoldDemand2 instead. So the host cannot reliably go from the control's name, or its Demands list, to the right .NET types and instances. Looking up the control and its data type, by name or by type, should return entries whose underlying types and activated instances are MyUserControl1 and GoldDemand.

The type table in XamlTypeInfoProvider maps slot 102 to RuntimeComponent1.GoldDemandControl, slot 104 to IList of RuntimeComponent1.GoldDemand2, and slot 105 to GoldDemand2. The activators Activate_102_MyUserControl1 and Activate_105_GoldDemand are named for MyUserControl1 and GoldDemand, yet they construct GoldDemandControl and GoldDemand2. The control class in the project is MyUserControl1. Its Demands property is an IList<GoldDemand>, and its view is MyUserControl1.xaml. The table and activators have probably drifted from the real names. The name table at those indices, which I still need to check, probably already says MyUserControl1 and GoldDemand. If so, a lookup by name resolves to a type whose UnderlyingType and activated object do not match. It may also fail to compile if the old types are gone.

I am fixing the three table slots and the two activator bodies so they name MyUserControl1, IList<GoldDemand> and GoldDemand. That lines them up with the activator names and with the class itself. Renaming the class to match the table would be the other option, but the view, the host code and the tests all use MyUserControl1. I also need to check that the name table, the member table for Demands and the GoldDemand members (Demand, Year2010) use the same names. Any code that creates the member entries should target these types.

A test should look up "RuntimeComponent1.MyUserControl1" by name and check that ActivateInstance returns a MyUserControl1. It should also check that lookup by typeof(MyUserControl1) gives the same cached type. Finally, it should check that the Demands member reports IList<GoldDemand> and that activating GoldDemand yields a GoldDemand.